When test patient data is generated from a source patient, the copied meter and event records still carry the source's device id, while glucose readings are on the test device. Every copied record should belong to the test patient's device. Also, the timing log reports only the seconds part of the elapsed time, not the full duration. And patients created in quick succession can get duplicate "SM" serial numbers, which should not happen.

In the copy path the glucose readings already end up on patientContext.LastDeviceId, but MeterData and EventData are only filtered by InternalTime < lastTime and passed through as they are, so they keep the source patient's DeviceId. I want to stamp each record in the two source collections with LastDeviceId before the time filter. That way every record that gets through the filter is on the test device. This changes the source record objects, so I need to check that patientSourceData is a loaded working copy and not something written back. The store check in the test should catch that. The test should assert DeviceId for GlucoseData, MeterData and EventData together, not glucose alone.

The log line uses TimeSpan.Seconds, which is only the 0–59 seconds component. A run that takes longer than a minute reports a small misleading number, so TotalSeconds is the right property. For serial numbers, both creation paths call new Random() each time. Instances created close together can share a seed and give the same value, so I'll have both paths draw from one shared random instance, declared once on the class. Its Next bounds stay at 100000 and 999999, so the format does not change.